When a sales order head carries an order discount but has no VAT rate set, the head totals calculation should still work. It should apply the discount and end up with no VAT. Otherwise such orders probably get no usable totals, or fail outright.

BookingFuncs.calc_head_totals_tax_to_subtotal takes the head list by ref together with the sales lines. It fills Momspligtigt, Moms and Ialt on the head and returns a bool. Its handling of a null MomsPct alongside a BundRabatPct still needs a look. It probably uses the rate directly when it computes VAT on the discounted base, so an unset rate either throws, gives null totals, or makes the call return false. A neighbouring purchase test already expects a VAT-free head (VAT code 0) to come out with no VAT. An unset rate should act the same way, as a zero rate, rather than be rejected. Rejecting it would block orders that simply have no VAT.

The edge case to pin down is that the discount still applies even though there is no VAT. The test needs the 10 % order discount on 800.00 liable, with MomsPct null. It should assert that the call returns true and that Momspligtigt, Moms and Ialt come out as 720.00, 0 and 720.00.